Several test classes each carry their own copy of the reflection helpers that reach a form's private controls and run its event handlers. The copies have drifted: they differ in base-class lookup, in the sender they pass, and in naming (Call versus Invoke). The wanted outcome is one consistent set of helpers that every form test uses, so a handler runs the same way in every test.

In this instrument-form test class, Private walks from the form's type up through its base types and returns the first non-public instance member with the name. Call invokes the handler with a null sender and null args, and Field reads a private field. The APC tests hold the same three helpers. The DPC tests look members up only on IdpcInstrument. Another instrument-form class and the main-form tests use plain GetMethod and GetField with no base-type walk, and the main tests call their helper Invoke and pass the form as sender. The duplication is the problem, and so is the drift, since a handler that reads its sender behaves differently depending on which test class runs it.

I'll move Private, Call and Field into one public static class in XTerminal.Tests.Common. It takes object targets and keeps the base-type walk. Call will pass the target as sender, which is closer to a real click than null. Each test class then imports it with a using static directive and drops its local copies, and Invoke call sites become Call. Because the sender is now non-null, a handler that branches on its sender may act differently than it did under null. That probably needs a look in the instrument forms, and the existing tests should still pass with the shared helpers.